When a price is fetched for a row whose QTY is zero but which has a second-unit quantity (QTY1), recalculating the unit price divides by zero and the operation fails. Such rows should still get their second-unit price without crashing the whole price update.

Right now, once GetUPFromUpOrder succeeds for a row, the code stores the returned price in UP_QTY1 and then derives UP by multiplying by QTY1 and dividing by QTY. Both quantities go through Convert2Decimal, so if QTY is zero or converts to zero, the decimal division throws and the loop over the rows stops. A row with a zero primary quantity is plausible while a document is still being filled in, so the price lookup itself should not blow up.

I'll wrap only the UP assignment in a check that the converted QTY is not zero. UP_QTY1 is still written, and when QTY is zero UP keeps whatever value it already had. I'm not forcing UP to zero because that would overwrite a price the user may have entered. The other branch, the else below, probably has similar arithmetic and still needs a look. A test should give a row with QTY 0 and a nonzero QTY1, and confirm that UP_QTY1 is set, UP is left unchanged, and no exception is thrown.